Data-point label formatting in the chart renderer is broken. When no renderer is attached, or the point index is past the line's point count, formatting should return an empty string, but today it can throw a null reference or go on with bad input. Placeholders such as "#VX#" should also turn into composite format slots like "{4}", as the code comment says. Today they come out as "#4#", so the label values are never filled in.

The early guard joins its three tests with &&. That makes it close to useless. It could return only when Renderer is null, and in that case, once the index is out of range, it calls this.Renderer.GetSeriesIndex, which throws. With a real renderer, an out-of-range index or too few Values pass straight through. Each test is on its own a reason to bail out, so the guard should be an OR. Short-circuiting then also keeps GetSeriesIndex from ever being called on null. A sibling formatter elsewhere has the same kind of guard and gets the same OR fix, with its first test also flipped from < to >=.

The placeholder rewrite is the other fault. For each match it keeps the text up to Index + 1 and resumes at Index + Length - 1, so both '#' characters stay and "#VX#" becomes "#4#". That is not a composite format item, and string.Format would leave it as literal text. I want to cut the whole match and put "{" + position + "}" in its place, matching the "{4}" example in the comment. I also wrap the leading "#name" part of the pattern in a capture group, so the name with its opening hash can be read as Groups[1]. I still need to check whether the code that builds the names keys reads that group or the full match. The loop walks matches backwards, so earlier Index values stay valid after each replacement. Tests should pin down "#VX#" becoming "{n}" and a value really being substituted, a null Renderer returning an empty string without throwing, and an index at or above PointCount returning an empty string.